The game and updater executable names, "Elsewild.exe" and "Elsewild Updater.exe", are typed out as raw strings in several places across the updater: copying the updater into the install folder, relaunching the game after an update, the Play button, the uninstall cleanup, and the registry DisplayIcon. If one of these names changes, it is easy to miss a spot. Then the updater relaunches or deletes the wrong file, or it leaves a stale copy behind. Each name should be defined once and used everywhere.

In this file, "Elsewild Updater.exe" appears three times. It is the target when the running updater copies itself into the install directory through a .part file and Net.Swap. It is also the name checked against m.files to decide whether the manifest already ships the updater, and it is one of the files deleted on uninstall next to installed.json. "Elsewild.exe" is the program restarted after an update finishes. Elsewhere the Play action and the DisplayIcon registry value spell out "Elsewild.exe" too. These copies must agree. If the manifest check and the copy target drift apart, the updater could overwrite a shipped file or skip a copy it needs to make.

I'll add App.ExeName and App.UpdaterName, next to the existing App.Publisher and App.Args, and replace every literal with them. Each use stays a plain path combine or an OrdinalIgnoreCase comparison, so behaviour doesn't change as long as the constants keep today's values. I'm leaving the test-mode display name and "installed.json" as they are, because they aren't executable names. I still need to search the rest of the project for any remaining literal copies of either name. A test should check that the constants equal the current filenames. It should also cover three cases: a manifest that lists the updater skips the self-copy, uninstall removes the updater file, and restart and Play both launch the file at Path.Combine(dir, App.ExeName).